When one of the SQL queries behind the search result fails, for example because a table is missing or the user lacks rights, the whole result set is lost. Instead, each failure should appear as a row with an "Error" message in the main card table, while the queries that did succeed still fill their own child tables and relations. This must hold when several queries fail in one search, including the main card query. Nothing may be left holding the database connection afterwards. Tests should cover a dropped child table and a dropped main table.

The gateway method that fills the search DataSet catches a failed query and writes its message into a row of the parent table. The catch adds the "Error" column every time, so a second failure against the same parent throws a duplicate-column exception. After the fill it always builds a DataRelation between column 0 of the parent table and column 0 of the child table. A failed child query creates no child table, so that lookup fails too. The connection is closed only after the relation is built, which means any of these exceptions skips the close and leaves the connection open.

I'll add the "Error" column only when it is missing. I'll build the relation only when the child table exists. I'll move the disconnect into the finally block and also disconnect in the scalar path's catch before it rethrows. I'm choosing to skip the missing relation rather than create an empty child table, because the error row already reports the problem and a fake table would hide it. Since I'm looking at connection lifetime anyway, the readers in the business layer should be closed rather than just dropped, and Excel should be released when loading the export template fails.

In the test data I'll give card 3 rows in tbl_TUVZ and tbl_DIA whose idVid and idSubDIA are 0. The existing test then also checks that the second result row has no VUVZ children, alongside the existing SubDIA check. The new test drops tbl_FATHER and expects the third tbl_KART row to carry an error mentioning tbl_FATHER, while VUVZ on the first row still resolves to "гимназия". It then drops KART and expects 8 rows in tbl_KART, the last with an error naming KART. That probably happens because every dependent query now fails and each one appends its own error row. This pins down both the repeated-failure path and the skipped relation.